The cloud phone ad waiting page crashes when it loads if the ad data has no video URL. Mouse releases over the seek slider can also jump playback even though no drag was started there. The page should still load without a video, and seeking should happen only after a real slider drag.

In ADMTKWaiting_Loaded I read "[0].adVideoBase.videoUrl" and fall back to an empty string, then pass that straight to new Uri. An empty string is not a valid URI, so the constructor throws and the handler fails whenever the ad has no video. The fallback was probably meant to keep the page working, but it ends in the same crash. I'll give xvideo.Source null when the URL is null or empty and build the Uri only otherwise. Checking before construction is simpler and clearer than wrapping it in a try/catch. With no source, MediaOpened should probably never fire, so the play controls stay hidden. A malformed but non-empty URL still throws, and that is outside this fix.

In the slider mouse handler, the released branch runs on any move or up event where the left button is released. It sets xvideo.Position and clears isSliderDown even if the user never pressed on the slider. I'll also require isSliderDown, so a seek happens only at the end of a drag. A test should load the page with an empty videoUrl and expect no exception. It should also check that hovering over the slider without pressing leaves the playback position unchanged.